The P20 simulation sensor does not match the sensor API it implements. It calls StopStreaming on the simulated point cloud, and it reports and waits on SensorState.Idle, but the current API uses Stop and calls the board's idle state Ready. The simulator needs to follow these names again so it builds and reports the state clients now expect.

The pause path stops the stream but keeps currentSimPointCloud, unlike ScanLeave, so ResumeInit can restart the same stream. It calls StopStreaming, and the point-cloud type now names that operation Stop. GetStatus always returns SensorState.Idle, even while a simulated scan streams. WaitForState returns Idle at once if it is requested, otherwise the first requested state. The sensor board's idle state is now SensorState.Ready, so both methods should use Ready and keep their meaning. I am renaming, not changing behaviour. Adding a translation layer or a separate Idle value would make two names for one state.

The edge cases stay as they are. WaitForState still ignores timeout and never blocks, and an empty states array still makes First throw InvalidOperationException. I update the doc comments to say Ready is the board's idle state. Other callers that still mention Idle or StopStreaming probably need a look. A test should check that GetStatus returns Ready and that WaitForState returns Ready when Ready is among the requested states.